The designer-generated layout code for the dialog forms in MediaPlayer4Windows is hard to read. Every control, point, size and enum is spelled out with its full System.Windows.Forms or System.Drawing prefix. Each section carries empty comment lines above and below its control name. The result is long, noisy blocks where the settings that matter are hard to spot. I want the layout code for the add-to-playlist dialog, and for the other small dialogs, to read cleanly and consistently. Behaviour should stay the same: same controls, positions, sizes, text, tab order and event wiring.

Right now InitializeComponent in addPlaylistForm builds a Label, a ListBox and two Buttons using fully qualified type names. Every Location and Size is set through System.Drawing.Point and System.Drawing.Size. The form-level properties use the same long form: AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle and StartPosition. The field declarations at the bottom of the partial class also spell out System.Windows.Forms.Label, ListBox and Button. Each control section is framed by a pair of blank "//" comment lines around the control's name. That is the standard designer output, but it more than doubles the visual weight of the comments.

The prefix clutter has one cause: the file has no using directives for the two namespaces it leans on. So I plan to add using System.Drawing and using System.Windows.Forms at the top, above the namespace. Then I can drop the prefixes everywhere they appear. I could instead move the usings inside the namespace block or use namespace aliases. Aliases would still leave a prefix on every line, and top-of-file usings match how the other dialog forms will look. I'll also collapse each three-line comment banner to the single line naming the control. That keeps the section markers but removes the empty ones.

I'll leave the event hookups as they are, written as new System.EventHandler(...). System isn't being imported, so those stay qualified, and shortening them isn't part of the aim. The same goes for the values themselves. The label sits at (12, 9) with size (87, 13), the list box at (15, 28) sized (257, 173), and the buttons at (116, 212) and (197, 212), each 75 by 23. ClientSize stays 284 by 247. The AcceptButton and CancelButton assignments, Name, Text and the Load handler don't change either. This is purely a readability pass, and nothing here should alter the form at runtime.

The main risk is name collisions once both namespaces are imported. Size, Point, Label, Button, ListBox and FormBorderStyle all need to resolve unambiguously. Inside a Form subclass, a bare Size could in principle be read as the inherited Size property rather than the type. In C#, though, `new Size(...)` in a constructor context binds to the type, which is how other WinForms code commonly does it. I should still build to confirm. A second concern is the designer. Visual Studio regenerates this file when the form is edited, so it may restore the qualified names and the blank comment lines. That's acceptable, but it is probably worth noting so nobody is surprised.

The same treatment goes to the sibling dialogs so the project stays consistent: inputForm, foldersForm and aboutForm. In aboutForm the Font constructor also uses FontStyle and GraphicsUnit, which come from System.Drawing and shorten the same way. In foldersForm the FolderBrowserDialog comes from System.Windows.Forms, so it is covered too. Further forms in the project will likely get the same pass. Each needs a quick check that nothing it references lives outside the two imported namespaces.

No test exercises designer layout code today, and a behavioural test would add little. The meaningful check is that the project compiles cleanly with no ambiguous references. Opening each dialog should show identical placement and labels. Add should still be the accept button and Cancel the cancel button, with the Click and Load handlers firing as before. If I wanted something automated, a small test could construct addPlaylistForm and assert a few control Locations, Sizes and Text values. That would catch an accidental edit slipping into what should be a no-op cleanup.